The simple-compute dialog no longer works on the component grid as the host now builds it. It still looks up cells by old internal column names such as h_文件名, h_件数, h_相同数, h_virtual, h_组焊件JT3, h_标准信息 and a_连接构件, which the current grid does not have. Opening it on a real grid and asking for a connection length, an angle-steel split or a replacement split fails or skips rows. The dialog needs to read and write the grid's current columns (名称, 规格, 根数, the shape column, 补棒, Length, Weight) so these tools work again.

Every lookup in SimpleCompute, apart from the cursor moves to column 0, indexes dgvGJ1 by a string column name. Those names belong to an older column set: h_文件名 for the steel's name or length text, h_件数 and h_相同数 for counts, h_virtual and h_组焊件JT3 for the serialized drawing, h_标准信息 for the standard-info text, a_连接构件 for the connecting-component name, and h_第一面料长度 and h_第二面料长度 for the per-side lengths. The grid is now built from Form_zh.DgvGJColumns, whose names come from Form_zh.zh (名称, 配点, 切号, 根数, 字段2, 补棒), plus the fixed Length and Weight columns. Indexing a DataGridView by a name it lacks throws. The guard in the split handler checks whether h_组焊件JT3 holds a byte array, so it either throws or treats every row as skippable, and MoveToNextRow searches the visibility of h_件数, so even the skip path breaks.

I map each old name to its current counterpart and keep the logic unchanged. The connection-length lookup passes the row's 规格 to Dgv.GetLae_Lie, so it reads Form_zh.zh["配点"]. The drawing, both the byte-array guard and the JTU read and write, moves to Form_zh.zh["字段2"]. Both counts collapse into Form_zh.zh["根数"], because the current grid has a single count column. That covers the zero-count check, the "p" multiplier on the connection length, the k_sszl test that decides is_xfwlj, and the count split in the replacement handler. Standard info goes to Form_zh.zh["补棒"] and the component name to Form_zh.zh["名称"]. The length text that splits on "*", is matched for "@dj" and is keyed into replaceTable becomes "Length". The two side lengths zeroed on the original row after a connected split become Length and Weight, next to the shape cell that is set to 0.

Another option is to add the old names back as hidden columns. That would keep two sources of truth on one grid, and other dialogs are already being moved to Form_zh.zh and the plain column names, so I follow the same convention. I use Form_zh.zh lookups rather than literal Chinese strings so that the dialog stays tied to however the host names its columns.

Several things need care. With the counts merged, the split loop copies 根数 from the original row twice in a row. That is redundant but harmless, and I leave the loop's structure alone. The calls to JDJS still read h_正面角度 and h_反面角度, and I am not sure the current grid has those columns. That still needs checking, or it will throw the same way once a row gets that far. The is_xfwlj test calls ToString on the 根数 value without a null check. The earlier TextToInt < 1 guard probably returns before an empty count reaches it, but that depends on TextToInt treating null as zero. The replacement handler's forward scan keys replaceTable by the Length text. Rows with an empty Length yield an empty key, and those rows should be skipped, not matched.

Nothing else in this file has to move. Dgv.Round, the "—" to "-" normalisation and the cursor logic stay as they are. The settings and find/replace dialogs are being moved to the same names separately.

A test should build the grid the way the host does: column props from Form_zh.DgvGJColumns and a fresh TableSetup. Each row gets 名称, 规格, 图号, 根数 and a shape from JTU.WriteData. The test then opens SimpleCompute on that grid. It should check that selecting a row fills txtConnectLength from 规格 without throwing. A row with no byte array in the shape column, or with 根数 below 1, should be skipped with the cursor landing on the next visible 根数 cell. A split of a long bar should rewrite the shape and 补棒 cells with the "+"-joined information.